User print and filament presets that declare compatible printers never show up as compatible, even when the chosen printer is listed. Their `compatible_printers` entries hold plain printer names, but they are compared against the printer's display name, which carries a " (U)" or " (S)" suffix. Matching should use the bare printer name, the same way system presets already do.

There are two loops that walk a user preset's `compatible_printers` list, one for prints and one for filaments. Both compare each entry against `instance.printerSettings.Name`. That name includes the " (U)"/" (S)" suffix we add for display, so an entry like "T1 0.6" never matches the printer "T1 0.6 (S)". The existing comment claims user presets compare the full name on purpose. That is wrong, because PrusaSlicer writes bare names into these ini files. The system-preset branch already compares against `pname`, the name with the suffix stripped. I'll reuse `pname` in both user branches rather than strip the suffix inline again, and I'll correct the comment.

Edge case: a user printer such as "Mine (U)" listed by a user preset must also match, and with `pname` it does. A test should load a user print that has `compatible_printers = "T1 0.6"`. The preset should appear for printer T1 0.6 and be absent for T1. A filament case should be checked the same way.